On the SMS tab, ticking or unticking the battery or connectivity alarm checkbox changes the selected logger's settings at once, even if the user never saves. The logger's alarm settings should change only when the user saves, as on the e-mail tab.

Right now SMSTabBatteryAlarmCheckBox_CheckedChanged and SMSTabConnectivityAlarmCheckBox_CheckedChanged use a chained assignment. It sets the contacts button's Enabled state and also writes the same value into SelectedLoggerInfo.SMSBatteryAlarm or SMSConnectivityAlarm. So just touching the box changes the logger object, and backing out or cancelling cannot undo it. The e-mail tab handlers are being changed to write at save time, and the SMS tab should follow the same rule. I'll keep only the part that toggles the contacts button from the checkbox and drop the write to SelectedLoggerInfo.

This only works if the save path reads both SMS checkboxes into SelectedLoggerInfo. I still need to check that, because otherwise these settings would never be stored at all. The load path also needs a look. When it sets Checked, the handler fires, and that should still just sync the buttons. A test should show that toggling either box and then cancelling leaves SMSBatteryAlarm and SMSConnectivityAlarm unchanged, that saving stores the checkbox state, and that the contacts buttons still follow their checkboxes.